The response parser that reads printer replies field by field refers to the commands it handles by its own names, such as a Wi-Fi scan list or quick-start settings. The shared constants only offer the older names (GetSSIDs, GetWiFiDirectSettings, BPSInit and so on), so the parser cannot be built against them. It also needs a true compile-time zero for offsets and comparisons. The parser should build and match the same command codes the rest of the app already sends.

Today the command codes live in the "constant strings for Commands" region under names like BPSInit, GetSSIDs, GetWiFiSettings, GetWiFiDirectSettings and GetEthDnsServers. The parser's names are probably more descriptive and do not line up with these, so it has nothing to compile against. For zero there is only Zero, a public static int. Because it is not const, it cannot appear in a case label or a constant expression, and any caller could reassign it.

Renaming the existing constants would break every caller that uses the current names. A second copy of each hex string would let the two drift apart. Instead I am adding const aliases in the same region, each assigned from the constant it stands for, such as GetWiFiScanListCommand from GetSSIDs or BPSReadyCommand from BPSInit. Each code then stays defined in one place and the old names keep working. For zero I am adding a const ZERO next to Zero and leaving Zero as it is, so nothing that reads it changes behaviour.

Tests should check that every alias equals the constant it is assigned from, so a later edit to one name cannot quietly split them. They should also check that a reply to an aliased command, for example the SSID list, is routed to the right parse path. The parser itself still needs a look to make sure it uses exactly these names and nothing else missing from this class. Because the code keeps state in statics, such tests probably should not run in parallel.